The serial-port wrapper is harder to read than it needs to be. The configuration path decides whether setup failed by casting the error code to a 16-bit number and comparing it with zero, instead of saying outright that it checks for success. The read methods name their temporary buffer as if it were a pointer. A redundant cast is also passed in an event-log call elsewhere. The code should read plainly, and its behaviour should stay the same.

When configuration fails, the code disposes the port, and it decides this with `(ushort)err != 0`. That states the intent poorly: the reader has to know that zero means success. The cast is also narrower than the value it inspects, so if `err`'s type is wider than 16 bits, an error code whose low bits are all zero would probably be taken as success. I would rather compare `err` directly against `SystemErrorCodes.SUCCESS`. That says what is meant, works on the full value, and avoids casting to a guessed width. I still need to check that the enum has that member with value zero and that `err` is of that enum type. I also need to check whether other places in the project test error codes the same cast way and should change with this one.

In `ReadByte` and `Read`, the local `bytDataPointer` is a managed byte array, not a pointer. I'll rename it `readBuffer` in both methods. The calls to `ReadFile`, the copy of only `bytesRead` bytes, and the return values of 0 and -1 stay as they are, and so do the comments about timeouts. In the logger, the `(uint)0` passed to `ReportEvent` is noise, because the literal converts without it. A test should confirm that a failed configuration still disposes the port and a successful one does not. It should also confirm that both read methods still return the same values on success, on a timeout with zero bytes read, and on failure.